When a filter has saved or initial selections and its items are distinguished only by a string identifier rather than a numeric Id, every item resolves to the first saved item. The wrong items then end up selected. Items with a string identifier should be matched on that identifier, so the correct saved selections are restored.

Inside the loop over filter items, after HasMatches is set, the code looks up the corresponding saved entry in optionalAddedFilterItems with FirstOrDefault comparing Id alone. Items that differ only by StringId probably all carry the same numeric Id, so each of them finds the first saved item with that Id. The branch that follows then selects the item if that saved entry was part of the initial selection, so selection state gets copied onto items it does not belong to.

I want to keep the lookup in place and change only the predicate. When filteritem.StringId is null or empty, I fall back to the existing Id comparison, so numeric-only filters behave exactly as they do now. Otherwise I compare StringId to StringId. Always comparing both fields might break items whose Id is unset or shared. A test should cover two items with the same Id but different StringIds, where only one is saved: only that one gets matched and selected. A second test should check that items without a StringId still match on Id.